The file panel builds every row the same way, whatever view mode the user has chosen. With the ultra-compact view selected, rows should use the ultra-compact layout, and in the other mode the regular side layout. Rows beyond the first page of results should still start collapsed until paging reveals them. Today the caller passes a "visible" flag into a parameter named and treated as "hidden", which makes the first-page behaviour hard to trust. Users who pick a denser view expect the panel to show it when items load.

Right now addOneCtToFilePanelBg builds a single i_file_item on the GUI dispatcher, passing it hidden, ct2, fp, uid and the computed thumbnails flag. In the append branch it then adds that object straight to panel1.Children. The caller, the paging loop, passes isVisible into the slot named hidden. So either the name lies or the meaning is inverted, and I can't tell which from the signature. Nothing here looks at the user's view mode, so every row gets one layout.

I want the row control picked inside the gui2 thunk. Misc.gFileViewMode equal to file_view_mode.UltraCompact gives a ucFileItemUltraCompact(ct2); anything else gives a ucFileItemSide(ct2). Both are typed as i_file_item. I'm renaming the parameter to visible to match what the caller already passes. When it is false I set the row's ifi_fwel.Visibility to Collapsed, so rows past the first page stay collapsed. I'm not threading a mode argument through every caller. The global mode is what the panel is showing, and deciding per item at creation keeps a single rule. Creation has to stay on the dispatcher, because these are WPF controls.

Because i_file_item is no longer the element itself, the append branch must add ifi4.ifi_fwel to panel1.Children instead of ifi4. The explicit-position (WtaPos) and sorted (WtaCalc) branches probably insert ifi4 as well. They need the same switch to ifi_fwel, and any code comparing children against ifi4 needs a look too. The new controls take only ct2, so hidden/visible, fp, uid and thumbnails no longer reach the constructor. I still compute thumbnails, but I need to check where it is used after construction, or the thumbnail setting silently stops applying. The same goes for fp and uid, which the old constructor received. The paging caller already passes isVisible, and its annotateCtWithName argument is being adapted separately.

A test should cover three things. With the ultra-compact mode set, an added item is an ultra-compact row; with the other mode, it is a side row. An item added with visible false has its element collapsed, and one added with true does not. In the append case, the panel's children gain the row's element, not the wrapper. It is also worth checking that each insert position puts the element in the right place.